The test suite has several separate copies of "poll until a condition holds". They use different time limits, and only some of them let the windows process messages while they wait. In the outside-programs tests, the local poller sleeps without pumping the message loop and gives up after a few seconds. The same port check also exists in more than one place. Tests that wait on the dev server, a console window or the update check should give the UI a chance to run, and should wait as long as the other tests do. Every test should wait the same way.

In the outside-programs tests, waiting goes through a private `Until` helper. It checks `done` up to 50 times with a 100 ms `Thread.Sleep` between checks, then returns `done()` once more. It never calls `Application.DoEvents`, so any work queued on the UI thread sits there while the test polls. That is probably fine for a child process that starts by itself, but it is fragile when something like `OpenProject` with `AutoStartDevServer` depends on messages being handled. The file also has its own `Listening(port)`, which opens and closes a `TcpClient` and treats a `SocketException` as "not yet". The sync tests have a near copy of the port probe inline, with their own `Wait` at 300 × 50 ms plus `DoEvents`. Another test class has a 100-iteration `Wait`. Two more files spin on `Autocompleters.JavaScriptLines` with bare `Thread.Sleep`. The same idea has drifted into different budgets.

I'm putting one `Wait` and one `Listening` on the shared `App` test class. `Wait` loops up to 300 times, sleeps 50 ms and calls `Application.DoEvents()` each time. That is the longest and most forgiving of the existing variants, about 15 seconds. It returns `done()` at the end so callers can assert on it. I could have kept `Until` and just added `DoEvents` to it, but then the copies would still diverge. I want a single place that decides how long a test may wait and whether windows run during the wait.

In this file, every `Until(() => Listening(p))` and `Until(() => !Listening(p))` becomes `App.Wait(() => App.Listening(p))` or its negation. The asserts on the return value stay as they are. Two call sites ignore the result: the xterm lookup and the version server on 18181. They keep ignoring it, because the following assertion catches a timeout anyway. The xterm lambda assigns `term` as a side effect. Since `Wait` calls `done()` one last time, `term` ends up holding the last lookup's value, which is what I want. The private helpers go, along with the `System.Net.Sockets` and `System.Threading` usings they needed. The other test files switch to the shared helpers too and drop their own loops and now-unused usings.

I'm adding no new assertions. The existing tests already pin the behaviour: the dev server answers on 18080 and 8081 and then stops listening, a new terminal starts in the project directory, `NewVersionAvailable` reflects the served version, and the sync and todo waits still see their results. The longer budget should only make slow starts pass where they used to time out. `DoEvents` inside the wait means UI-thread callbacks now run during these tests, so I should check that none of these tests assumed they wouldn't.